Two tests in JobTests build the same board of two five-cell groups, but they do it differently. The best-score test taps the second group immediately, while the combo test waits one second first. So the best-score test reaches its expected "125" through different timing than the scenario that proves 50 + 75. The combo test also checks sounds by reading the clip on fxSource at two points. That only shows the latest clip, not the order in which sounds played. Both tests should run the same clear-two-groups scenario, and the sound check should confirm sfx3 and then sfx4 from what the game reports.

Right now ComboRaisesBonusAndPaysCoinsWhenItEnds calls StartGame, fills the two groups, taps (0, 0), checks the clip is sfx3, waits 1f, taps (0, 2), and checks for sfx4. BestScoreAndCoinsAreKeptBetweenStarts repeats the start and fills but leaves out the wait. It then expects "125" as the best score, which relies on the second clear scoring 75 without the same one-second spacing the combo test uses. I'll move the start, fills, taps and wait into one private static helper, ClearTwoGroups, with a comment stating the 50-then-75 outcome. Both tests call it, so the best score is checked against the exact scenario whose total is asserted as 50 + 75.

Once the sfx3 check moves out of the middle of the sequence, reading fxSource.clip.name at the end would only ever see sfx4. Instead I'll assert that the captured output contains "sound: sfx3" followed directly by a newline and "sound: sfx4". That checks both sounds and their order in one place. This probably depends on the GameTest base exposing an output buffer that the sound code writes to in that format, and I still need to confirm that. The rest of both tests stays as it is: the score, combo text and bar fill checks, then the 4f wait and the restart to Menu.